The main sales window's partial class uses several fields whose names say nothing about their job, such as flag6, decimalValue and stringList. They are shared across the files that delete items by shortcut, return items, cancel a bill and handle set meals, which makes the delete and set-meal logic hard to follow and easy to break. Please give these fields names that describe their role, and keep comments that refer to them in step. Behaviour must not change: deleting, returning and cancelling should work exactly as they do now.

In ShortCutDel, flag6 is set to true at the start and back to false at the end. Elsewhere in the class, the code that works out refund quantities reads it, and when it is set and ZDTC is 0, it checks MBTS. So it really means "a shortcut delete is in progress", and I'll call it isDeletingByShortCut. decimalValue is set to zero, then to CurrentBillItem.GoodsNum when the selected row is a set-meal main row (SuitFlag == 1). After the main row and its SuitGroupID > 0 detail rows are removed, it is compared with MBT, and a mismatch triggers recalculation for the first remaining suit item. Then it is reset to zero. The return path follows the same pattern, and the refund code compares it with MBTS. So it holds the quantity of the suit being removed: removedSuitQty.

In ShortCutDel, stringList is only used when SysParainfo.StartLianXinZhiPan is "Y". Each entry is expected to be at least 22 characters. Characters 16 to 21, trimmed, are matched against the goods code, and the matching entry is removed. The list is also cleared on every cancel and when a table bill is finished. These look like records of what has been ordered through that card feature, so orderedCardRecords fits, although that reading is probably worth confirming with whoever knows the integration. The other fields in the class get the same treatment where their use is clear: flag5 becomes isReturningBill, flag3 becomes memberChanged, flag1 becomes isBillEmpty, and the counters and control lists get names from how they are used. Fields whose purpose I can't pin down, such as flag2, flag4 and counter4, keep their names for now instead of getting a guessed label.

A mechanical rename across the partial class is better than adding new wrappers or restructuring ShortCutDel. The goal is readability with zero behavioural risk. Changing control flow at the same time would mix two kinds of change and make review harder. I'll update comments that name the old fields, like the ones about MBT and the reset at the end of ShortCutDel, so they don't point at names that no longer exist. ShortCutDel can still return early and leave the flag true, as its comment says. A rename can't fix that, and it deserves its own look rather than being folded in here.

One detail needs care. The cancel method declares a local bool named flag6 to guard the list clear. It is a local, not the field, so renaming the field must not touch it, and the reference inside the guard must become orderedCardRecords. Every partial-class file that touches these fields has to change together, or the build breaks. That includes the return, cancel and table handling, and the refund computation. Because the fields are private, outside callers are unlikely to depend on them. Even so, I'll search for any reflection or string-based access to be sure.

Testing should pin down unchanged behaviour. Shortcut-deleting a set-meal main row still removes its detail rows and recalculates when MBT differs from the removed quantity. Returning a bill still sets and clears the returning flag. With StartLianXinZhiPan on, deleting an item still removes the matching record, and cancelling a bill empties the list. A clean build across all partial files is the first check.